The keyboard inputter polls every registered key each frame and can fire three callbacks: on key down, on every held frame, and on release. The project only reacts to key release, so the extra per-frame work and stored callbacks are dead weight. Trim the inputter so each registered key only reports its release. This matches the wider cleanup that drops unused callbacks from audio playback.

Right now each KeyCodeMonitor stores onBegin, onEnd and onPress. The update loop calls Input.GetKeyDown, Input.GetKey and Input.GetKeyUp for every monitor, and each call only happens when its callback is non-null. The only behaviour we actually rely on is the release notification, so I'm cutting the monitor down to keyCode and onEnd. The loop will only check GetKeyUp. I'm also dropping the summary comment that describes begin/press/end, since it would no longer be true. I'm leaving the RegisterKeyCodeMonitor signature on IInputter alone so existing callers still compile. onBegin and onPress just become ignored parameters. Removing them from the interface would mean touching every call site at once.

One edge case: the release check no longer tests onEnd for null. A caller that registers a key with a null onEnd would now throw when that key is released. I still need to check every registration. A test should pin down two things: releasing a registered key invokes onEnd exactly once, and pressing or holding it invokes nothing. That mirrors the audio change, where playback keeps only its stop-on-finish timer and loses the callback and event plumbing.